When a character is told to walk a found path backwards, it stops before reaching the path's first point, so it never gets back to where the path began. Walking a path in reverse should end at its first waypoint, the same way forward walking reaches the last one.

In CharacterMovement the backwards checks use `next <= 0` and `currentPathStep <= 0`, so index 0 counts as already past the end. The character stops at step 1 and never moves to the path's first point. The forward checks use `next >= path.Count`, which lets the last index be reached. I'll change the backward comparisons to `< 0` to mirror that. I could instead begin the reverse walk at a different index, but the bug is in the end-of-path test, not the start. I also pass `rotationType` to `RotateTo`, since the call ignores the configured rotation type; the overload's behaviour still needs a look.

The test builds a finder over a floor from -4 to 16. It puts a walker with a kinematic-free, gravity-less Rigidbody at x = 10 and calls `MoveToPathBack` on the path from 0 to 10. After six simulated seconds at speed 2, x should be 0 to one decimal. With the old bound it would stop one waypoint short.